The login script that registers a device and then uploads its level list uses names nobody can read. The stored player ID is held in a field called `FF`, the ID returned by the server is `A11`, the language toggle's flag is `AA`, and other locals are `list1` and `LevelTag01`. The scene loader in the main level script also takes a parameter named `AA`. Anyone maintaining this flow has to trace each value to work out what it means. The names should say what each value holds. Behaviour, stored preferences, form fields and server requests must stay exactly the same.

At startup and in `repaly`, the script reads `PlayerPrefs.GetInt("ID", 0)` into the private field `FF`. If the value is zero it starts `One01`, which posts the device details to the login endpoint. If the server returns a non-zero value in `A11`, that value is saved back under "ID", copied into `FF`, and `Update_LevelTag` runs. Otherwise the stored ID goes straight to `Update_LevelTag`. That coroutine posts `FF` and fills the `Getlist` of the `dontDel` component on the "ADS" object from the response. None of this logic is wrong. The only problem is that `FF`, `A11`, `AA`, `list1` and `LevelTag01` say nothing about what they hold, so every reader has to rebuild their meaning.

I want names that match the values. `FF` is the player's persisted ID, so it becomes `id`. The parsed server reply in `One01` becomes `newId`, which keeps it apart from the field it is about to overwrite. The `WWW` request in `Update_LevelTag` drops the meaningless "01" suffix and becomes `LevelTag`. That still reads clearly next to the coroutine's own name. The `dontDel` local becomes `ads`, after the object it comes from. The bool passed to `langauge` sets "Language" to 1 when true, so I call it `chinese`. That follows the Chinese log strings and the way the branch is used, though the name is a judgement call. I also drop the doubled parentheses around the two `string.IsNullOrEmpty` checks, since they add nothing.

Some things I leave alone on purpose. I could fix the spelling of `langauge` and `repaly`, but both are public methods and are probably wired to UI buttons or called from other scripts by name. Renaming them would risk breaking those bindings without any error, so that needs its own look. Renaming a parameter does not change a method's signature, so renaming `AA` to `chinese` should be harmless for any event binding. The string literals also stay exactly as they are: the "ID" and "Language" preference keys, the form field names "ID", "Tag", "DeviceName", "Info0" and "ADS", and the "ADS" object name. Changing any of them would orphan saved data or break the server contract.

Because `FF` is a private int with no serialization attribute, renaming it should not drop any inspector-saved value. The public fields such as `count` and `isOne` keep their names, so scene data is untouched. The main level script has the same kind of problem: `Nextlevel(string AA)` just passes the value to `SceneManager.LoadScene`. I rename its parameter to `sceneName` in the same pass, and any callers that bind to `Nextlevel` through the inspector should keep working.

Every use of each old name has to be replaced at the same time, or the project will not compile. The field is used in `Start`, `One01`, `repaly` and `Update_LevelTag`. The compiler catches any use I miss, so the main risk is a typo that turns into a different existing identifier. Nothing in this class already uses the names `id`, `newId` or `ads`.

Since behaviour should not change at all, a check should confirm the same outcomes as before. With no stored ID, `One01` runs, a non-zero reply is saved under "ID" and then used for the update request. With a stored ID, `Update_LevelTag` sends that same value. The "ADS" object's list receives the response text. The language toggle still writes 1 for true. Loading a level from the main menu still opens the named scene.